The background worker stops for good when one pass goes wrong. A failure while loading the worker config, or an exception thrown during a cycle, escapes the loop and ends the worker until someone restarts it. The worker should log the failure and carry on with later passes. Only cancellation should stop it.

Right now the loop in the worker re-reads its config through `_mediator.Send(new WorkerConfigQuery(), ...)` on every pass. When `config.Enabled` is set, it runs `RunCycle` inside a child lifetime scope and then sleeps for `ThreadSleepTime` seconds. Nothing inside the loop catches exceptions. So a transient database or query failure, or any bug inside a cycle, propagates out and kills the loop. The comment says config changes take effect without a restart, which implies the loop is meant to run for a long time.

I'll wrap both calls separately. If the config load fails, there is no config, so I log the error, wait 300000 ms using the same token, and `continue` rather than spin. If a cycle fails, I log the error and fall through to the normal sleep, because config is available. Both catches use `when (!_cancellationTokenSource.IsCancellationRequested)`, so shutdown still unwinds as before and is not logged as an error.

Tests should check three things: a throwing config query is logged and retried after the delay, a throwing `RunCycle` does not stop the next cycle, and cancellation still ends the loop.